Reading the config file today always gives an empty string when a key is missing; there is no way to ask for a different fallback. FileOperation, which the new chip parameter dialog reads and writes through, needs the ini interface bound to one file, with caller-supplied defaults for strings and integers, so absent or malformed settings fall back sensibly instead of breaking the dialog.

ReadIniFile calls GetPrivateProfileString with a hard-coded "" default, so a missing key always comes back empty. It decodes only the byte count the API returns, using Encoding.Default, and values over 1023 bytes come back truncated. I'll give ReadIniFile an optional def parameter that defaults to "" and hand it straight to the API. Existing callers keep compiling and behave as before. Because the API applies the default, it is used only when the key is absent; a key present with an empty value still reads as empty. That is the meaning I want, and it is why I don't check for an empty result after the call.

Next, a small class that implements IniInterface, which FileOperation probably already expects. It holds one path. ReadString turns a null default into "", matching what the profile function gives. ReadInteger reads with a null default and parses with int.TryParse, so a missing, empty or non-numeric value returns the caller's integer default instead of throwing. WriteString forwards to Ini_Write. I still need to check how FileOperation builds this per path for its File_Read*/File_Write* calls. Tests should pin down that a missing key returns the given default, a null default reads as "", a non-numeric value returns the integer default, and a written value reads back unchanged.